When a user clicks the humidity-down, temperature-down or TVOC offset button with text in the offset box that does not parse as a number, the handler throws an exception. Var.waitFlag is then never cleared, so it stays set and other operations that depend on it are probably blocked until the application restarts. These three handlers should always release the wait flag, whether the offset write succeeds, fails or throws.

Each of btnHumidityDown_Click, btnTemperatureDown_Click and SetTVOCOffset sets Var.waitFlag to true. Inside the Var.waitReady() branch it converts the text box content with System.Convert.ToDouble, calls AIProtocol.SetSensorOffset and reads the value back. Only then does it set the flag to false. If ToDouble throws a FormatException on bad input, or the protocol or read-back call throws, that last statement is skipped and the flag stays true. I still need to check what polls waitFlag, but it probably stalls whatever waits on it.

The fix that touches the least is to wrap everything after the flag is set in try and reset the flag in finally. I could validate the text with double.TryParse instead, but that covers only the parse path and not exceptions from the protocol call or the read-back. A finally block also keeps the flag reset on the path where waitReady() returns false, which already reset it before, so that case behaves the same as now. I am leaving the existing logic untouched, including the temperature handler ignoring SetSensorOffset's return value. I am not adding user-facing error handling here either. Indentation will look a bit off, since I'm not re-indenting the inner bodies.

A test should enter non-numeric text in each of the three offset boxes, trigger the handler, and check that Var.waitFlag is false afterwards. It should also confirm the flag is false after a normal successful write. The matching Up handlers probably have the same pattern and still need a look.